Enemies at distance 50 are meant to go back to sleep once the player moves out of range. Today that only holds reliably when the player leaves toward the left. Sleeping should work when the player leaves on either side, so a sleeping enemy never keeps acting off-screen.

The existing test builds an enemy at x = 50 and checks that it neither wakes nor shoots while the player is beyond 45. It then moves the player close so the enemy wakes, and finally moves the player to x = -10 and asserts that `enemy.alive` is false. That only exercises leaving toward negative x. The sleep check in the enemy controllers (Archer2CTRL, LeftArcherCtrl, NinjaEnemyCTRL and probably others) likely compares a signed position difference rather than an absolute distance, so moving away to the right may never put the enemy to sleep. I still need to confirm that in each controller.

I'll fix the distance check in each enemy script so the comparison is symmetric. I won't add a separate branch per direction. I'll extend the test, renamed to say "on either side", to pin this down. After the left-side sleep assertion, it brings the player back to x = 10, runs one frame to re-wake the enemy, then jumps to x = 100 and asserts the enemy is asleep again. That catches a one-sided check on every script covered by the InlineData cases.